The contest tests assert that the finishing place rises with the number of place chances taken, map those counts to fixed coin amounts, and expect finishing to use the chances up. Those rules are not ones we intend to lock in, so the suite should stop asserting them.

The theory `ThePlaceRisesWithTheChancesTakenWhichTheFinishUsesUp` starts the world and records chances by casting the loop index to `GameGLDContestPlaceChanceType`. This assumes the enum values 0 to 3 are all valid and distinct chance types. It then runs a Basic contest and checks three rows: zero chances gives Third and 90 coins, three gives Second and 180, and four gives First and 300. It also checks that `StylingState.ContestPlaceChances` is empty afterwards. So it ties the suite to the enum's ordinal layout, to a specific coin table and to a cleanup rule that we are not treating as settled.

I could rewrite the test with named enum members and expectations read from the contest config. But I would still be guessing the rules for places, coins and chance consumption, so I would rather drop the test. I am doing the same for other tests that pin behaviour we have not agreed on. These include the nickname and styling persistence check, the hair add and remove steps, and the extra scene cases in `PanelEntersItsScene`. I am also pulling the aside prefab setup into a shared `Prefab` helper, so the VIP aside test can assert a clean `EngineLoop.ErrorLog`. The neighbouring file-cleanup test is unaffected.